In the "Send a text message" dialog, pressing Send closes the dialog but nothing is sent, and the user gets no hint that nothing went out. The message should actually go to the chosen recipients, and the user should be told when it could not be sent.

Today `ultraButtonSend_Click` is an empty async void handler. The dialog closes only because the button carries a DialogResult, so the click looks like it succeeded while nothing is delivered. I want the handler to collect the recipients, hand the message text to `ReminderSender.SendTextMessage`, and show the "FAILED_CHECK_SETTINGS" / "UNABLE_TO_SEND_TEXT_MESSAGE" box on `m_mainForm` when it returns false. The box goes on the main form rather than on this dialog, since the dialog may already be closing.

First I call `controlRecipients.ExitEditMode()` so a half-typed recipient gets committed. Then I keep only the entries that are `ContactData`, the same way the text message reminder control filters its recipient list. Because the handler is async void, the whole body, await included, must sit inside the try, with exceptions going to `ErrorHandler.DisplayError`. Otherwise a failure in the send would escape unhandled. Tests should check that non-contact entries are skipped and that a false result shows the error message.